The file-transfer item control draws its progress bar, size text and speed text through a set of small static helpers whose names carry unexplained numeric suffixes. Locals in the painting code have the same problem: solidBrush2, pen2, pen3. Nothing tells a reader what the numbers mean, and it is easy to reach for the wrong helper or misread which brush or pen draws what. I want these names to say plainly what they do, in step with the same tidy-up in the neighbouring painting code. Rendering and the formatted text must stay exactly as they are.

Right now the item paints through thin internal static wrappers. FormatString3 and FormatString2 both forward to string.Format, one with two arguments and one with one. FillPath4, DrawPath3, FillRectangle4, DrawRectangle3 and AddEllipse3 cast their object parameters and call the matching Graphics or GraphicsPath method. The suffixes carry no meaning I can find. They look like arity counts in some places and not in others: FillPath4 takes three parameters, and FormatString2 takes two. The name therefore tells a reader nothing about the call. In the square-corner branch of the background painter, the locals solidBrush2, pen2 and pen3 add to the noise. They are the white highlight brush and the outer and inner border pens.

The fix is a rename, not a restructuring. I could fold the wrappers away and call graphics.FillPath and friends directly, which the code seems to invite. That would touch every cast site, though, and the wrappers are used in a consistent style throughout the class. Keeping them and giving them the plain method names keeps the change mechanical and easy to review. For the two format helpers, I'll let them share the name FormatString as overloads. They differ in parameter count, two versus three, so the compiler picks one by arity and no call becomes ambiguous. The call sites in FormatFileSize, the speed text and the transferred-size text keep their arguments as they are.

Each local gets a name for its role. solidBrush2 becomes highlightBrush, because it fills the top band with white at alpha 80. pen2 and pen3 become outerPen and innerPen, matching outerBorderColor and innerBorderColor. The rounded branch keeps its scoped pen and solidBrush names, since each lives in its own using block and already reads fine. The other painting files get the same treatment, for example brush2 to highlightBrush and path2 to innerPath. So these names follow the same pattern across the project.

There are edge cases to check. Before settling on the new names, I need to confirm the class doesn't already declare a FillPath, DrawPath, FillRectangle, DrawRectangle, AddEllipse or FormatString with a matching parameter list. A collision would either fail to compile or quietly bind a call to a different body. FillRectangle and DrawRectangle take a Rectangle as the third parameter, while FillPath and DrawPath take an object. That is fine as long as no same-named sibling with overlapping types exists. Because the helpers are internal, other types in the assembly could call the old suffixed names. I still need to search the project and update any such caller, or the build breaks.

Nothing else should move. The resource indices passed to GetResourceString stay the same, and so do the casts to string. So do the rectangle math in the highlight band, the Inflate(-1, -1) between the outer and inner borders, and the drawing order.

For tests, a rename mostly needs the build to pass and the output to stay identical. It's worth pinning FormatFileSize at the three thresholds: a value below 1024, one below 1048576, and one above. Each should produce the same string as before through the one-argument overload. The transferred-size text should also go through the two-argument overload with both sizes in place. If a rendering snapshot of the item exists, it should stay pixel-identical for both the rounded and square styles, with borders and glass on.